The roles tree dialog does not work reliably. Its tree does not seem to be set up when the form is built. Expanding a role that has not loaded its children does nothing. Changing the selection does not update the dialog. After expanding, the wrong node is dropped from the server's reply, so the expanded node appears again as its own child and one real child is lost. Closing with OK or Cancel only hides the form, and under Mono the owner window can stay disabled. The dialog should open ready to use, load children on expand, track the selection, and return control to its owner.

Today the constructor calls only MyBase.New and InitializeComponent, and InitTree is never called there. Whether anything else calls it still needs a look, but the dialog should not depend on callers to set up its tree, so I will call it right after InitializeComponent. RolesTree_ExpandNoChildren and RolesTree_SelChange are ordinary methods with no Handles clause. Unless they are hooked up some other way, the tree control's ExpandNoChildren and SelChange events never reach them.

I will not change the signatures of those two methods. I will add small handlers that take the control's event arguments and pass them on. The expand handler passes iArgs.Node.Key, and the selection handler passes iArgs.Node and iArgs.ItemIndex. This keeps any direct calls to the existing methods working, and it matches how FavoritesTreeForm is being wired. Inside the expand logic, the server returns the expanded node first, and the code tries to remove this "header" with RemoveAt(1). Because the collection is zero-based, that call removes the first real child and leaves the header in place. It should be RemoveAt(0). The existing Count > 0 guard already covers an empty reply. If the reply holds only the header, nothing gets added, which is correct.

For closing, both cmdOK_Click and cmdCancel_Click call Me.Hide(). I will set DialogResult to OK or Cancel instead. This still ends ShowDialog without disposing the form, so OKCode and the selection stay readable afterwards. It also re-enables the owner under Mono, which Hide does not. FavoritesTreeForm, FolderNameForm and DeleteQuestionForm get the same treatment so that every dialog behaves the same way. pOKCode is still set to 0 on OK and 1 on Cancel. The DoEvents call after each button handler can stay.

A test should check that OK returns DialogResult.OK with OKCode 0, and Cancel returns DialogResult.Cancel with OKCode 1. It should check that the form is still readable after ShowDialog returns. Expanding a node should add all of its children without adding the node itself a second time. A selection event should reach RolesTree_SelChange, including the SAPTableTree case, which falls back to selecting NodesI(1).